In a city whose enhance belongs to the Advance group, the tool picker for city product enhancing offers the wrong set of tools. Advance cities should use just one tool, for example a plank for baking wheat into bread in Gullwick. Instead they get the multi-tool setup meant for other groups, and the Pill group gets the single-tool one. A player with one wheat and one plank in the hold should be able to pick the plank and enhance. The request should carry that tool's id, and nothing should throw.

The tool select window decides how to lay out its elements by checking the current city's enhance group. Today that check compares against CityEnhanceGroup.Pill. The comment beside it says the Pill group uses just the first tool, and when the check passes it calls SetupElementsForAdvance. The method name and the branch disagree. The single-tool path is meant for Advance cities, but it is being gated on Pill. So an Advance city falls through to the path that expects at least two tools, and a lone plank can't be chosen the way it should be.

The fix is to compare against CityEnhanceGroup.Advance and correct the comment to match. I could instead rename the setup method, or treat Pill as also single-tool. But the method name already states the intent, and nothing I know of says Pill should be single-tool. Flipping the group in the condition is the narrow fix that makes the name, the comment and the behaviour agree. Pill cities will now take the multi-tool path. That is probably right, though I should still check how Pill enhances are meant to work before I rely on it.

The test should go through the real flow. It serves master data with one enhance tool, id 7, which uses item 11 for product 1. It puts a ship in port at city 3 holding wheat (product 1) and a plank (item 11). It then opens the harbor, the city and the modify view, and picks the wheat as the material. In the tool window it should pin the offered entries to three: none, the plank and crystals. It taps the plank, enhances and confirms. It then asserts that the sent request is the enhance patch with mst_enhance_product_id=1, amount=1 and mst_enhance_tool_id=7, and that no exceptions were raised. This assumes city 3 is in the Advance group in the test master data, which I should confirm.